The generated compute functions for the parameter validity attributes (PARAM56 through PARAM62 and the rest in this file) do not fit the attribute computation core. After writing the true/false result they clear a flag that the core probably does not use to mean "computation pending". The file also pulls in namespaces from the old framework that the project no longer builds against. An attribute computed on read should stop being pending once its validity Boolean is written, so it is not recomputed on every read. The file should build against the project's own types only.

Each StartCompute_…_cil_validity_attr function in this file follows the same shape. It evaluates a condition on the parameter, writes true or false into the CAttrValueBoolean returned by AttributeGetValue, calls AttributeDelFlags with tAttributeFlags.tAttributeFlag_InvalidTemporary, and then calls AttributeInformObservers. The comments stress the order: the value first, the flag second, the observers last, so nothing sees a cleared flag alongside a stale result. That order is correct, and I keep it.

The problem is which flag gets cleared. In the new CAttributeComputation, an attribute is computed when its value is requested while its computation is pending, and again when a parameter it read changes. The flag that decides this is the one a compute function has to drop when it finishes. If a function clears some other bit, the attribute probably stays pending. Every read then re-runs the computation, and observers are told about a value that still looks unfinished. The sibling file with the linearisation methods shows the same drift in a worse form: it clears AttrStateValid, which reads as the opposite of what it intends. I also need to check whether tAttributeFlag_InvalidTemporary still exists in tAttributeFlags at all. If it does not, this file fails to compile on that alone.

So every call to AttributeDelFlags here should clear tAttributeFlags.AttrFlag_ComputePending, and the linearisation file should clear the same flag instead of AttrStateValid. I considered adding a shared helper that writes the Boolean, clears the flag and informs observers. That would remove a lot of repetition. But these functions are table entries bound through tAttribute_const.StartCompute with the tStartCompute signature, and the other generated files are written inline the same way. Changing only the flag name keeps them all consistent and keeps the edit small. The conditions and the true/false branches stay untouched.

The using block needs trimming as well. The file imports CW.DD.Shared, CWDDAttributeComputationToolKit, DD.SDKFF_Protocol, CWPMDeviceSerialTypeLib, CWCore, CWCoreProtocol, System.Windows.Forms, DeviceDriver.DeviceInteraction, DeviceDriver.Types.FF_AbstractionTypes and Base_CWDefinition. What these functions actually use is CAttributeComputation, eAttributeIdx, eOnOfflineIdx, CAttrValueBoolean, tAttributeFlags and the parameter access they test. Those probably all come from DeviceDriver.Types and Types, so those two imports stay and the rest go. I will confirm this by compiling, because a condition inside one function could still depend on something from the dropped namespaces. The sibling file loses its unused imports (DBTypes, System.Runtime.CompilerServices, CWBaseDefinitions, DeviceDriver.CWBaseWrapper) for the same reason.

Some edge cases. Both branches of each condition must reach the flag clear and the notification, and they do, because those two calls come after the if/else rather than inside it. Observers are still informed even when the result does not change, which matches how the other methods behave. The comment in the first function still says "temporary-invalid flag". That is slightly stale wording, but the ordering it describes remains accurate.

A test should take one of these validity attributes with its computation pending and read it through AttributeGetValue or TriggerObserve. It should then check that the Boolean matches the parameter condition and that the pending flag is gone from the returned attrFlags. It should check that an observer is called exactly once and already sees both the new value and the cleared flag. A second read must not run the compute function again. Changing the parameter the condition reads must make the attribute compute again and flip the Boolean when the condition flips. The same checks should run against one of the linearisation methods, since that file changes in the same way.